Saving sales dimensions fails when any cell in the dimensions grid is left empty. The old entry has already been removed when the error is reported. Blank cells should count as zero, so users don't have to fill every cell. Non-numeric text should still be rejected.

The loop over the rows and columns of SalesDimensionsDataTableEntities builds one DimensionsEntity per cell. It passes each cell's ToString() straight to Convert.ToDecimal. An empty cell yields an empty string, which Convert.ToDecimal does not accept, so it throws. According to the existing comment, the old entry is already gone by that point and the failure is reported. Leaving any cell blank therefore aborts the save.

I'll read the cell text once. If string.IsNullOrWhiteSpace is true, I store 0; otherwise I keep Convert.ToDecimal. I'm deliberately not switching to decimal.TryParse with a fallback to zero, because that would quietly turn typos into zeros. Text that isn't a number should still throw and be reported as before. Whitespace-only cells also count as empty. I'll update the comment to match. A test should check that a blank cell and a whitespace-only cell save as 0, that a numeric cell keeps its value, and that a text cell still fails.